When a game is reset, objectives captured during the previous game are still Allied-owned, so the next game starts with the wrong map ownership. Only objectives 0 and 3 should begin Allied, the rest Axis, as at scene start. The command box should also reflect the fully reset state.

The reset routine in MissionControl clears the news ticker. It sets alliedOwned to true on objectiveSector[0] and [3] and moves the unit selector off-map, then clears selectedUnit and selectedHex. It then calls DisplayCommandBox on the command bar before resetting the date, playerTurnNo, alliedTurn and mapEnabled. Nothing returns the other objectives to Axis ownership, so any objective the Allies took in the last game stays theirs in the next one. The fix is to set alliedOwned to false on every objectiveSector first and then mark 0 and 3 Allied. Doing it in that order makes the result independent of the previous game. Patching only the objectives known to change would not do that.

DisplayCommandBox runs before the date and turn fields are reset, so it probably draws from stale state. I'll move the call to after mapEnabled is set. A test should play a game in which another objective is captured, then reset. It should assert that only objectives 0 and 3 are Allied-owned and that the command box shows the fresh turn.